The gas panel script imports several namespaces it no longer uses, including tank data, dropdown UI, the Tordefen gases utility and a UIStandards alias. While the gases and dive-log code is being reorganised, these stale imports get in the way of a clean build. It should compile without them.

The gas panel file in Assets.QuabeRix.Modules.Gases.GasPanel opens with a long list of using directives. Four of them appear to be leftovers: the CloudServices TankData namespace, the DiveLogs dropdown UI namespace, Tordefen.QuabeRix.Modules.Gases.Util, and the alias UIStandards for Assets.Scripts.UI.UIStandards. As far as I can tell, nothing in the class body refers to types from them. Other files in the same reorganisation are also dropping gas-panel-related imports, so these namespaces are probably being moved or emptied. If they disappear, a dangling using here would break the build.

I'm removing only those four and keeping DiveLogUtils, GasUtil and the other imports, because the class still relies on them. Rewriting the type references isn't needed if nothing uses them. The risk is that something does still reference a removed namespace, for example a qualified UIStandards member reached through the alias. So the check is that the project compiles cleanly afterwards and the gas panel still behaves the same in a scene.